From the main sale window, cashiers have no way to open held (pending) orders, returns, or back-dated (补单) sales. They can only reach supply orders and lock the till. Add entry points for these three from the till. A back-dated sale should require the back-date permission. Returns and back-dated sales must not mix with the till's own cart while they are open.

Today SaleWindow's button handlers open SupplyOrderWindow modelessly with Show and handle locking, but nothing reaches PendingSaleOrderWindow, BackSaleWindow or BdSaleWindow. I'll add a click handler for each. Pending orders can open with Show, like supply orders, since they don't touch the till's cart. Returns and back-dated sales keep their own cart, so I'll open them with ShowDialog and the till waits until they close. Both also get _saleWindowModel.SelectedProductTypeId, so they start on the same product type the cashier is viewing. For the back-dated sale I'll run PermissionEnum.Check(PermissionEnum.Bd, this) first and return if it fails. That means adding the byenum and pending.window usings.

BdSaleWindow's own cart must be cleared after payment. SaleCashierWindow only resets a SaleWindow owner, so it needs a branch that calls bdSaleWindow.Reset(), and its doc comment should mention back-dated owners. BdSaleWindow's member pick should match the till, using VipListPopupWindow with a DoSelectVip callback that sets Vip and reactivates the window. Tests should check that a user without the Bd permission never gets the window, and that paying a back-dated sale clears only that window's cart, not the till's.